The megaphone menu for the white mini cop voice does not speak in the cop voices it is meant to use. Every option, from the arrival announcement to the no-loitering warning, passes a voice name such as S_M_Y_COP_01_WHITE_MINI_01 or S_M_Y_COP_01_WHITE_FULL_01. In-game, the line does not come out in that voice, and may not play at all, because the speech call does not honour the voice argument. Choosing any option should make the player's character say the megaphone line in the named cop voice. The whole point of the mod is hearing those voices.

Each option handler in S_M_Y_COP_01_WHITE_MINI_01 works the same way. It checks which menu item was chosen and calls Function.Call with Hash.PLAY_PED_AMBIENT_SPEECH_NATIVE. The arguments are the player's character, a megaphone speech name, a voice name, "SPEECH_PARAMS_FORCE_NORMAL" and 0. After that it flips mainMenu.Visible and calls RefreshIndex. The arrival announcement uses the MINI voice, and every other option uses the FULL voice.

The fault is the native being called. As I understand it, the plain ambient speech native has no voice parameter. It takes the ped, the speech name and a params string. When we hand it a voice name in the third slot, that string is probably read as the params value. The voice never gets applied, and the remaining arguments shift one place along. So the line either plays in whatever voice the player's ped already has, or it finds nothing to play. The argument list we build already matches the with-voice variant: ped, speech name, voice name, params, and a trailing value. Switching every call to PLAY_PED_AMBIENT_SPEECH_WITH_VOICE_NATIVE makes the native agree with the arguments we already pass.

I see two other approaches and reject both. One is to give the player's ped a cop voice first and then keep the plain native. That would change the character's own voice for everything else it says, and it would not let a single menu use two voices. The other is the AND_CLONE variant, which the sheriff script currently uses. It also does not match the argument shape we pass, and I have no reason to want cloning. The sheriff script and the other cop scripts have the same problem. The black mini and highway cop scripts use the plain native too. I am moving all of them to the with-voice native so every megaphone menu behaves the same way. The remaining scripts that are not open right now still need a look for the same call.

Everything apart from the native hash stays the same. I keep the speech names, the voice strings, SPEECH_PARAMS_FORCE_NORMAL, the trailing 0, and the visibility toggle and index refresh after each call. One thing stands out: the arrival announcement uses the MINI voice while every other line uses the FULL voice. I am leaving that alone, since it is deliberate data and unrelated to the native fix. The comment above the first call describes the voice name and the trailing 0. It still reads correctly once the native actually consumes the voice.

There are edge cases. Some speech names may not exist for a given voice. With the voice honoured, such an option would probably stay silent instead of falling back to the ped's own voice. That needs checking for each line, especially the CHOPPER and HELI megaphone lines paired with a street cop voice. Megaphone lines may also depend on the ped being in a vehicle. That is game behaviour, not something this fix should try to handle.

Verification has to happen in-game, because nothing here can be asserted headlessly. I will open the menu and select each of the fourteen options in turn. For each one I need to confirm that the expected line plays in the named cop voice rather than the player's default voice, and that the menu closes afterwards. I will then repeat this for the black mini, highway cop and sheriff menus to confirm the same native works across all of them.